Code that switches the main content area to a different view model reaches the host through many entry points. Depending on the file, it goes through MainViewHost.SoftwareState, .Tabs, .MainWorkspaceController, .Default, .Current, an oddly named static member, DockWorkspace.Instance, ShellState.Instance or ContentHostViewModel.Instance. This makes it hard to tell whether they all reach the same host, and hard to find every place that changes the active view. I want one obvious way to set the active view, used everywhere, with no change in what users see.

In this track-points view model, four places set the active view. The first is after a new track is built and registered with WorkspaceManager. The other three are the handlers that open a waypoint's track view model, which then select the point, expand the sonar pane or show sidescan. All four assign to MainViewHost.SoftwareState.ActiveViewModel. Other files in the same set do the same job through different members or classes, and I can't tell from here whether each of those resolves to the same object. That is the real problem: the assignments look unrelated even though they mean the same thing.

I'm standardising on a single accessor, MainViewHost.Instance, and pointing every one of these assignments at it. I prefer this to keeping several aliases that forward to one object. Aliases would keep the confusion alive, and a later reader would still have to check each one. One name also makes a search for "who changes the active view" return a complete answer. In this file the change is only the receiver. The order stays the same: assign the view model first, then set DesiredExtent, SonarPaneExpanded, ShowSidescan or the track point selection, so behaviour within each handler is unchanged.

Other files need the same retargeting, and I still need to check that no remaining caller uses one of the old names. I also need to confirm that the old members are either removed or clearly deprecated, so new code doesn't drift back to them. A test should pin down that opening a waypoint's track makes that track's view model the host's active view model. It should also check that the follow-up settings, such as the sonar pane and sidescan flags, land on that same instance.